Exporting a trip to KMZ for Google Earth breaks in ordinary cases. A recording whose chapters hold no data frames makes the export fail instead of producing an empty track. A file name containing characters such as "&" yields a KML document that is not valid XML, so Google Earth cannot open it. The initial view is also framed too wide, because the latitude span is turned into metres with the wrong factor. The export should succeed in all of these cases, produce well-formed XML and frame the track correctly.

Today the export loop over chapters takes `GetCameraFrames(0).First().Value` for every chapter. The trip description does the same with `First()` for the start time and `Last()` for the end time. A recording with no data frames has an empty camera-frame collection, so `First()` throws and the whole export aborts. The description code already pattern-matches with `is VideoFrame item1`, so it is ready for a missing value. The elements look like key/value pairs, so `FirstOrDefault()` and `LastOrDefault()` should probably give a default pair whose `Value` is null. In the loop I skip such a chapter with an explicit null check rather than wrapping it in try/catch, because an empty chapter is a normal case and not an error. The placemark code then never sees a null frame.

The document name comes from `xmlData.Name`, probably the output file name, and it is dropped straight into the KML template. A name like "trip & more" produces a raw ampersand and a document that does not parse. Rewriting the builder around an XmlWriter would be a large change to a string-template design. Escaping the one value with `System.Security.SecurityElement.Escape` fixes it in place, and it also covers `<`, `>` and quotes. Other free-text values that go into the KML still need a look.

In the camera range calculation, `distanceY * 170000` claims one degree of latitude is 170 km. It is about 111 km, so the vertical extent is overstated and the view probably ends up too far out. I change both the factor and its comment.

Tests should export to a name containing "&", load the result with XmlDocument, and assert the name appears as `trip &amp; more`. They should also confirm that a recording without data frames exports with zero `<gx:coord>` instead of throwing.